This controller is hard to read. It imports `System.Net.Http.Headers` and `System.Text.Json`, which it does not appear to use. Local names are misspelled or misleading: `withTime` holds a span in hours, and `samplMinute` holds the sampling gap. The time-bucketing code computes ticks-per-minute by hand, and one comment is casual and unclear. I want the code cleaned up so the next person can follow the sampling and grouping logic easily. Behaviour must not change: the same request must return the same buckets and the same averages.

Today the handler reads `request.Gap` into `samplMinute` and sets a local `withTime` to 24. It builds `startTime` from that value: midnight of `pltDate` when it equals 24, otherwise `effectiveEnd.AddHours(-withTime)`. It then groups readings by flooring `p.Timestamp.Ticks` to a multiple of `samplMinute` minutes. To do that it builds a local `sampleTick` of `60L * 10_000_000L` inside the lambda, which runs once per element. Inside each bucket it builds a dictionary of average `PsiValue` per `IdSpot`.

I plan to rename `withTime` to `timespan` and `samplMinute` to `sampleMinutes`, since those names say what the values mean. I will replace the hand-written tick constant with `TimeSpan.TicksPerMinute`. That is the same value, 600,000,000, and it states the intent, so the bucket start times do not change. I am keeping the integer division order so the flooring stays identical. I am not adding a guard for a zero or negative `Gap`. That would change behaviour and belongs in a separate change, although a `Gap` of 0 still throws inside the grouping today. I will also reword the dictionary comment to describe what the dictionary holds. The two unused `using` directives can go. Probably nothing in the file relies on them, but the build will confirm that.

The battery controller gets the same cleanup: its parameter becomes `request`, and the local `Idspot` becomes `idSpot` to follow normal C# casing. A test should fix the bucket boundaries for a few `Gap` values and timestamps near bucket edges. It should also check that the averages per spot match the output from before the rename.